Opening a data file whose info table has no rows fails while the summary is loading, instead of opening with an empty time range starting at 1970-01-01. A negative self-test status, such as -1, is not reported as "Fail" in the header. Several query paths also leave readers, commands or the connection open, especially when a query returns no rows. This can leave the database file held open after the data has been read. Empty or failing recordings should open cleanly and report the right status, and every query path should release its resources.

In the constructor, the start and end times come from `select min(rtc)` and `select max(rtc)` on tab_info. Each result goes straight into `Convert.ToUInt32`. When tab_info is empty, SQLite returns NULL for both aggregates, so ExecuteScalar gives DBNull and the conversion throws. That aborts construction for any file with no records. The longitude queries just below already guard against this with `Convert.IsDBNull`, and I will use the same check for rtc. When the result is null, rtc_start and rtc_end keep their starting values. The new test expects start_datetime to be 1970-01-01, so that is probably zero added to a dt_origin of the Unix epoch; I should confirm both field initialisers. To apply the guard I have to declare `result` earlier, and drop its later declaration.

The self-test status is read with `Convert.ToUInt32` on the latest row of tab_selfte. The column is a plain SQLite integer, so a device can store -1. Converting that to UInt32 overflows and throws inside the try. The "Pass"/"Fail" branch then never runs, and the header shows whatever the catch leaves behind, not "Fail". Reading the value as Int64 matches SQLite's native integer width and keeps the existing `status == 0` test. Zero still means Pass, and every other value, negative or positive, falls through to Fail. I do not want to clamp or take the absolute value, because any non-zero status is a failure.

The resource handling is uneven across the query methods. Many paths close the connection while a SQLiteDataReader from `ExecuteReader` is still open. That includes the early `!reader.HasRows` returns and the normal ends of the mode summary, datalog, alarm timeline and GPS export routines. The GPS routine's empty case returns null without closing anything. The two early returns in the method that returns 0 close only the connection, and its normal exit closes the reader but never disposes the command. With SQLite, an open reader or command can keep the file held after Close, which matters when the user wants to open another recording or replace the file. I will follow each method's existing order: close the reader, dispose the command, close the connection.

Moving each method to using blocks would be tidier. But it would restructure many long methods that return from several places, and the explicit calls already in the code show the intended order. Adding the missing calls is the smaller change with less risk of shifting behaviour. I still need to check for any other early returns or exception paths in those methods that skip cleanup.

For tests, the self-test case should become a theory. With 0 it should report "Pass" and with -1 "Fail", and next_cal_date should stay the same in both runs. A second test should build the object against a database with no info records and assert that start_datetime is 1970-01-01. That pins the null-aggregate path. The reader cleanup is harder to test directly. It would be worth checking that the database file can be deleted or reopened after these methods run on empty and non-empty tables.